The simplified-tax return class is spread over several source files that each declare it as a full, separate class, some repeating the same special-case parameter property, so the pieces do not combine into one type. The older version's factory also hands back the newer 2310 implementation. Each version should build from its own merged class, with the 2310 behaviour left unchanged.

Each file in both the SZEI2004 and SZEI2310 namespaces declares SZeiShinkoku as a plain class deriving from SZeiShinkokuBase, and several of them declare SZeiTokureiCalcParam again. I am marking every part partial and keeping the property in one place only, so the parts merge into one class. The SZEI2004 factory then creates its own SZeiShinkoku and SZeiReport against its own base types, not the SZEI2310 ones.

In this file, the three loops that copy old-rate totals and clear kyuZeiRituTotal use SZeiShinkokuBase.l_DataMax[3, 0] as their bound, written with an explicit class qualifier. Now that the class is one merged partial type, I am reading l_DataMax unqualified as the inherited member, the same way the rest of the class probably does, rather than naming the base class in each loop. The bounds stay the same, and so do the check on indices below 1 or above 7, the !taxInfo.IsKeikaSochi branch, and the two CalcFuhyo2_sub calls on either side of the copy. I still need to check the remaining references in the unseen parts. A test should confirm that both factories return their own version's type and that Fuhyo2 totals for 2310 come out unchanged.